GameManager's loading indicator, animLoading, is being changed from a plain GameObject to a component reference, probably to match how the game's scenes wire it. The client tests still read its visibility as if it were a GameObject. They need to keep checking that the loading animation appears while a level change is pending and is hidden once the new level has loaded.

The client tests read `animLoading.activeSelf` directly. That only works while the field is a GameObject. Once it becomes a component, `activeSelf` no longer exists on it, so the tests need to go through `animLoading.gameObject.activeSelf`. I keep `activeSelf` rather than switching to `activeInHierarchy`. That way the assertions mean exactly what they did before: the loading object's own active flag, whatever its parents are doing. I could keep a GameObject field and add a separate component field next to it. That would leave two references that can drift apart, and everything that toggles the loader would have to pick one. A single component reference, reached through `.gameObject` where visibility matters, is simpler.

The cases the tests pin down stay the same. With `showLoading` set, `goToSelectOpponent` shows the loader at once and hides it after one frame, when SelectOpponent has loaded. `goToGame` shows it and hides it after three frames, on the Game level. The first test checks that it is off after the initial load. Other places still need a look. GameManager code that calls SetActive on `animLoading` must now do so through its GameObject. The test scene setup that builds GameManager must attach the matching component to the loading object so the field is not null. Alongside this, the battle tests move from `playerWon` to `gameIsWin` on BattleBoatsManager, and that rename has to be carried through wherever the flag is read.